The file-deletion loop calls its pattern variable "pttern", a typo that makes the code harder to read and search. Several other files in the project have similar misspelled or misleading local names. The goal is to fix the names with no change in behavior.

The deletion step walks through `patterns`. For each one it logs "[ファイル名パターン:…]" and calls `FileUxer.TryDeletePatternFiles(folderPath, …)`. On the first failure it stops, logs `resultMsg` and sets `funcResult.Succeeded` to false. The loop variable is spelled `pttern`, and that misspelling is carried into both the log message and the call. It is only a typo. Still, it makes the code look careless, and searching for "pattern" will not find these lines.

I'll rename it to `pattern` in the foreach header and at both places it is used. Nothing else changes: the log text, the early-exit behavior and the out parameters stay the same. It is a local variable, so no callers are affected. I just need the compiler to confirm that nothing else in scope is already called `pattern`. A test cannot tell the difference. At most, the existing deletion tests should still pass, including the case where an earlier pattern's files stay deleted after a later pattern fails. The same cleanup goes through the other files: `secsionName`/`sessionName` become `sectionName`, `col` becomes `control`, `current2` becomes `parent`, and so on.